Every axis of the three plots (dimensions, resolutions, distances) needs its own small buttons: one pair to step the scale maximum down or up, one pair to step the minimum down or up, and one to reset the scale. Today they are not drawn where the mouse-up check in PlotMouseUpHitChk looks for them, so clicks near an axis do nothing useful. The buttons should sit in the free rows just outside each axis column. They should be drawn last, on top of everything else. Their stored rectangles must be exactly the ones that the click check tests.

Plot01Draw sets up the plot areas first, then draws curves, axes, sensor names and lens details. It finishes with Plot13ScaleLimButtonsDraw, given the plot and sensor rectangles. Plot02aPlotAreas lays out narrow LEFT, MID and RIGHT axis columns in each plot and leaves rows free above and below each column. PlotMouseUpHitChk tries those rows first and looks up the button rectangles in mrectScaleLimButtons, indexed by plot, axis and PlotButOptions. So the real need is that what gets painted and what gets stored stay the same rectangle, for every plot and axis pair.

I want one routine per axis that both draws and records each button. That way the painted rectangle and the stored one cannot drift apart. The outer routine then only loops over plots and axes and works out x, the left edge of a button pair, and y, the row step. I walk the same contiguous span of PlotButOptions as the hit check, PO_Y_MIN_m through PO_Z_RESET. The layout is picked per option. The reset button goes two row steps above the axis top and is shifted half a button right, so it is centred over the pair. The maximum pair (PO_Y_MAX_M then PO_Y_MAX_P) goes one step above the top. The minimum pair (PO_Y_MIN_m then PO_Y_MIN_P) starts at the axis bottom. Any other value in that span is skipped with Continue For, so a later enum member in the range does not get a stray button. The mixed case of the m and M suffixes is unclear, but VB matches names without regard to case, so they only need to name the intended enum members. Each button is filled WhiteSmoke, outlined with the pen, and labelled from PlotScaleLimButtonText, centred by the passed StringFormat.

As edge cases, x and y are Single, so I convert with CInt. The pixel positions then depend on rounding, and the hit check must use the stored rectangles rather than recompute them. tRectOuter is passed in but not used for placement yet. The outer loop still needs a look, to be sure it passes the right x and y and covers the name strip only when it has width. The skipped options leave whatever was stored before, which may be stale.

A test should draw once, then check that each of the five stored rectangles for a plot and axis pair has the expected position relative to tRectAxis. Clicking the centre of each should make PlotMouseUpHitChk report the matching option.